The `CheckDone(float)` overload on `WaveMission` names its argument `tmp`. That name says nothing about what the caller passes in, so callers and readers have to dig into the switch to learn it is the progress count. Give it a clear name. Behaviour must not change.

The overload of CheckDone that takes a float checks mission `value` against a number from the caller. For COIN, COMBO, DASH, SCORE and SKILL it returns true when `value <= tmp`. For HIT and TIME it returns true when `value >= tmp`. DESTROY always returns true, and the default returns false. Its summary already says the argument is "a count given by the caller", but the parameter is called `tmp`. That reads like a scratch variable, and it is what shows up in IntelliSense for anyone calling the method. I'm renaming it to `count` to match the doc comment.

This is only a rename of the parameter and its uses in the method body. Every comparison keeps the same direction and operands, and DESTROY and the default are unchanged. C# callers probably pass the argument by position, but if any call uses the named argument `tmp:` it would break, so I should search for that. No test needs to change. Any existing tests of the comparison directions should still pass as they are.